When the customer ageing summary is printed by sub-party, a party's outstanding bills that carry no sub-party drop out of the report. Only the sub-party rows appear, so totals are understated. Bills without a sub-party should still appear as their own row, alongside the party's sub-party rows, with their full amounts.

The grouping loop walks the ageing rows and starts a new accumulated row, drAgeingInvidual, whenever a row's SubPartyID differs from the current SubPartyID. Before it starts the new one, it adds the previous one to dsToModify, but only when SubPartyID != Guid.Empty. So a group whose sub-party id is empty is built and then thrown away when the next group begins. I'll make the flush depend on whether a previous row exists, drAgeingInvidual != null, not on the sub-party value. Treating Guid.Empty as "no group yet" mixes up two meanings.

How the loop first sets SubPartyID and drAgeingInvidual, and how the last group is added after the loop, probably follow the same pattern, so they still need a look. The test should pin down a party with one bill that has no sub-party (700) and one that has a sub-party (800), printed by sub-party, and expect both OSAmt values in that order.